The language editor has no way to type in an exact position or size for a control; it should offer a small dialog for x/y or width/height that respects the chosen language style, and cancelling must leave the control unchanged. While adding this, the editor form's code needs tidying: its control and state declarations sit loose at the top of the class, apart from the rest of the form's generated code.

Today the top of EditLanguage declares, by hand, the six Database handles (dbLanguage through dbLanguage4 and dbLanguageSettings), the DB_Connection, the Language instance, the state fields sActualLanguage, bPopulate, sActualGroup and nStyle, and a block of Friend WithEvents controls: coLanguage, the two language-dat menu items, ofdSave, tcMain, cbRightToLeft, the culture and search DataFields, the four DataGridViews and lbStat2. WithEvents controls normally belong with the designer-generated partial code. Keeping them here invites duplicate declarations whenever the designer regenerates, and it muddles the form's code just as I add work to it. I am taking this block out of this spot. The controls probably move into the designer partial, and the state fields still have to be declared somewhere in the class. I need to check where each one ends up, because any Handles clause that points to a control only binds if that control is still declared WithEvents exactly once.

The new position/size dialog takes nStyle in its constructor, so the form's nStyle must still be reachable when the editor opens that dialog. A cancelled dialog returns a size with height 0, and callers must treat that as "leave unchanged". A test should confirm that the project builds with no duplicate or missing members, and that event handlers on the grids, the combo box and the menu items still fire. It should also check that cancelling the dialog does not move or resize the control.